When the default report engine previews a drawing element, the picture is always stretched to the element's configured width and height. The classic engine instead sizes a drawing to its actual content. As a result, drawings come out distorted or clipped and do not match the classic engine's output. The drawing should keep its natural size. Its section should also grow to fit it, so both engines render drawings the same way.

Today GetReportImage handles the "drawing" case in a fixed way. It calls LoadDrawing only to check that the returned rectangle has a non-zero width. It then allocates a bitmap of Px.Width × Px.Height, the element's W × H mm converted to pixels, and paints the drawing into that rectangle. The size LoadDrawing computes for the cell is thrown away. So every drawing is forced into the box declared in the layout, whereas the classic engine lays it out at the size LoadDrawing gives.

I plan to keep the rectangle from LoadDrawing and size the bitmap to R.Width × R.Height. I'll paint into a rectangle of that size at the origin, and keep the early exit when the width is zero. The caller only gets an Image back, not a size in mm. So I'll stamp the bitmap's resolution as B._Zoom * 25.4 dpi, on the assumption that _Zoom is pixels per mm. That way the caller can recover millimetres as pixels × 25.4 / resolution without needing a new out parameter.

On the caller side, the box layout needs to take W and H from the image's dimensions and resolutions for drawings. It must also push the section's Bottom down so the section grows. Images, charts and QR cells keep their current sizing.

Tests should cover these points. A drawing whose content is larger or smaller than its declared box comes back at the content size. The width and height in mm recovered through the resolution match what LoadDrawing reports. A drawing of zero width still returns Nothing. It's also worth checking how CInt rounding behaves when a dimension is fractional.